When the Rüst service is unreachable and no Kommissionstypen are loaded, the Kommissionstyp step shows only "Keine Typen vorhanden". The reason for the failure is lost. The user should see the service's error text listed after that placeholder, so it is clear why no types are offered.

Right now the step clears lsTypen. If KommissionstypRepo is not loaded, it tries to fetch the types, and when that fails it adds ex.Message to the list. After that, showTypen() runs and fills the list. The existing test expects only "Keine Typen vorhanden" on screen, so showTypen probably clears or rebuilds the items and wipes out the error. I could change showTypen so it no longer clears the list, but it is probably used elsewhere and I need to check that. Instead I keep the message in a local, fehler, and append it after showTypen(). That way the placeholder comes first and the error comes after it.

When the repo is already loaded, no fetch happens, fehler stays null and nothing extra is added. The test should check two things. First, the rows are exactly the placeholder followed by the error. Second, nothing is selected: Current is still null, and pressing Escape still goes back to the menu. To avoid hard-coding the error text, the test gets it by calling WizardMmgt.Instance.RuestService.GetKommissionstypen() inside WithoutRuestService and capturing the thrown message.